The shared grid-cell editor setup used by the purchase entry windows treats every text box alike, so date cells cannot get date-appropriate editing while numeric cells keep their current handling. Each caller should state whether it is editing a date column.

Right now, in this window's editor-preparing handler, the numeric headers ("Qty", "MRP", "Free", "Rate", "GST%", the discount columns and "Sale Rate") call TransactionFieldInputHelper.PrepareGridEditorTextBox(tb) with nothing but the box. The helper therefore cannot tell a numeric cell from a date cell. I am adding an isDateColumn parameter to the helper rather than inferring the kind from the header text inside it. That keeps column knowledge with the callers, which already switch on the header.

Every numeric caller passes isDateColumn: false explicitly, both here and in the purchase challan window. Their behaviour should then stay as it is, assuming the false branch matches the old path. The Qty and Free baseline captures after the call do not change. Any date-column callers still need a look so they pass true. A test should pin down that numeric cells keep their current editing behaviour and that date cells get the new handling.